The topic-history pruning loop names its variables claim_list, claim_row and claim_doc, but nothing is being claimed: the loop finds the oldest history rows beyond the kept count, deletes their files, then deletes their rows. The misleading names make the cleanup hard to read and review. I want names that match what the code does, with no change in behaviour.

When a topic is saved, the code selects the ATM_Topic_History rows for that topic guid that fall outside the newest doccount rows, ordered by THid descending. For each one it calls File.Delete on THFilePath. Only if that call does not throw does it delete the row by THGuid. The catch leaves the row in place so the next save can retry. The names claim_list, claim_row and claim_doc suggest taking ownership of something, which is not what happens. So I am renaming them to prune_list, prune_row and prune_file. The last holds a file path, not a document object, which makes "file" the better word.

This is purely a rename. The SQL, the order of file-then-row deletion, and the catch path all stay the same. There is no behaviour to retest beyond checking that it still compiles. A check that saving more than doccount times prunes the oldest files and rows should still pass unchanged. Other files carry similar misleading names and typos, such as Topic_Enitty, mreutl and can_str. They are being tidied alongside this one.